The grid editor form for the scaffold layout is hard to read and maintain. Many of its locals are called num, num2, num3, flag, flag2, flag3 or obj. These names say nothing about what they hold, such as an insertion index, a selected dimension, a post-row count, a bracket count or whether a neighbouring row is empty. Anyone reviewing the link, bracket, extension and insertion logic has to trace each variable back to where it is assigned. Rename these locals so that they describe their meaning. Behaviour must stay exactly the same, with no change to control flow or results.

The form's handlers and helper predicates work on rows and columns of cells held in listInfoMaille, widthRangeeList and heightRangeeList. They are full of generic locals. In bt_morePanelWidth_Click and bt_morePanelHeight_Click, num is the position of the clicked "+" button, which is the insertion index, and num2 is the dimension read from a combo box. In the post-insertion helper, num is the number of post rows, which is one more than the bay rows when there are any. In the link and bracket blocking checks, flag and flag2 are the two orientations of a "non-tower on one side, link or bracket on the other" test. In the empty-neighbour check, flag2 and flag3 mean "the previous column is all empty or wall" and "the next column is all empty or wall". The comments already explain these meanings, but the code itself does not.

The cause is only the naming. Nothing here is a functional defect. The aim is that each identifier carries its role, so the comments and the code agree and a reader does not need to count along.

I choose names drawn from the domain vocabulary already in the file. index is the row or column position, and value is the dimension passed to insertWidthLabelMaille and insertHeightLabelMaille. hCount is the post-row count. ext and inter name the two orientations in the link and bracket checks, and prec and next name the west and east neighbour checks in the tower test. vide1 and vide2 are the two emptiness results combined by XOR. nbConsoles is the ref counter filled by paramModifConsoleWidth and paramModifConsoleHeight. cmDim is the menu item's Tag in dimensionToolStripMenuItem_Click. iMaille is the alias of currentMaille in the floor toggles. I also update the comment that mentions "num" beside the bracket logic so it names nbConsoles. I could restructure the code, for example by inlining the booleans or merging the width and height branches, but that would mix a behaviour-risky refactor into a rename, so I keep the same shapes.

I have to take care with scoping. In the width and height branches of the link and extension handlers, the variable sits in separate if/else blocks, so reusing index in both is legal in C#. In the floor-fill helper, though, the width branch declares index inside an if block that returns, and the height path then declares at the outer method scope. C# forbids a local name in an enclosing scope that conflicts with one in a nested scope. So that second one needs a different name, and I use index2. The ajouterConsole handler has nbConsoles at method scope and index only inside each branch, which is fine. The renamed value in the click handlers does not clash with anything, because these are ordinary methods and not property setters.

Nothing else should need to change. These are all method locals, and I expect no reflection or designer file refers to them, though a quick search for the old names is cheap. Every comparison stays byte-for-byte equivalent. That covers hCount++ only when greater than zero, the bounds index > 0 and index < Count - 1, the 35 cm extension rule, the XOR, and the nbConsoles > 0 guard.

For verification, a compile confirms the scoping. Existing behaviour should be pinned down by exercising insertion at index 0, in the middle and at the end for both axes, including next to extensions. I should also toggle a link, a bracket and an extension on rows blocked on each side, and check that results match what they were before.